Jobs whose files come from an FTP pickup fail at the later steps. Those steps (translate, email attachment) get the file's ftp:// path and try to open it as a local disk file. They need to read the file straight from the FTP server, using that server's login.

DiskFile.LoadFile goes straight to File.ReadAllText, and LoadFileStream opens a FileStream. So when a step downstream of an FTP pickup is handed the picked-up file's full path, which is an ftp:// URL, the open fails. The natural fix is to branch inside DiskFile rather than teach every step about FTP. A case-insensitive check for the ftp:// prefix is cheap and clear. Behind it, LoadFile wraps the FTP stream in a StreamReader, and LoadFileStream returns the stream directly. Local paths keep their current behaviour.

The hard part is credentials. DiskFile only gets a path, and the login lives on the FtpFileSpec that did the pickup. So FtpFileSpec has to remember each server's last-used login, keyed by scheme, host and port, under a lock. A static Open then builds a spec from the URL and applies that login. Servers never reached with a login fall through without credentials. Tests should run an ftppickup followed by translate and by email with an attachment, and check that each picked-up file's contents arrive.